When a body hits a Trampoline, the trampoline overwrites the body's velocity from the collision data. That guesses the pre-hit speed and the surface normal, and can disagree with what the trajectory predictors show. The trampoline should only answer rebound-velocity queries, not change the body's velocity on contact.

Trampoline does two jobs today. GetVelocityForRigidbody returns velocity plus normal times force·dt/mass, with mass falling back to 1 when the body is missing or has no positive mass. OnCollisionEnter2D also sets body.velocity from that method. To do so it treats collision.relativeVelocity as the speed before the hit. It takes the normal as the line from the first contact point to the body's centre, which is only the surface normal for a round body. It falls back to the contact normal when that line is zero. These guesses are why the bounce applied on contact can differ from what the predictors compute.

I could patch the handler with a better normal or a cached pre-hit velocity. I would rather have one source of truth: the query method. Whoever moves the body knows its real velocity and can ask for the rebound itself. So I drop the handler and narrow the summary comment to match. Any code that relied on the trampoline pushing bodies probably needs to call GetVelocityForRigidbody itself, which still needs a look. A test should check that a collision-enter contact with the trampoline leaves the body's velocity unchanged. It should also pin GetVelocityForRigidbody's result, including the mass fallback.